A client that has logged in to the NVR service has no way to ask which cameras have recordings in storage. Without that list it cannot choose cameras to play back, so the example player cannot show anything. Clients need to be able to request the stored camera list.

The command class already sends Record_Info packets through SendRecordInfo, which writes the sub-code byte and then lets a callback write the payload. Every NVR_ method in that group today is a response, such as ResponseRecCamMax, ResponseCMSSettings and ResponseIsRaid5. None of them sends a request for the storage MAC list, even though CTxTcp.RecordInfoDesc probably defines, or needs to define, a GetStorageMacList code. A player that wants to fill its display tiles after login has nothing to call.

I'll add NVR_GetStorageMacList, which uses SendRecordInfo with that sub-code and an empty payload. That matches the one-line style of its neighbours and avoids building the packet by hand. I still need to check that the enum value exists and matches what the service expects, and that the reply reaches OnStorageMacList on TxNVRPlayer. A test should check that the packet carries only the sub-code with no payload bytes, and that the reply after login fills StorageMacList.